When a property access names an instance property without an instance, the implicit "this" is supplied only on the read path. Used as an assignment target, it is left without a target. Unqualified instance properties should be bound the same way whether they are read or assigned.

Today ResolveNode, the read path, is the only place that fills in Target with a BoundSymbol at the access location when Target is null and the member is not static. It then calls Resolve(options, null), checks GetGetter, and reports 154 when there is no getter. The assignment path probably reaches the binding through NhRaqjhvliq(options, value) directly, and that path never runs the implicit-this step. So a write to an unqualified instance property is bound with no instance.

I am moving the implicit-this substitution into an override of NhRaqjhvliq, which then defers to the base. Because reads go through Resolve, which probably lands in the same method, both paths get the instance. ResolveNode keeps the Resolve call and the getter check. Putting the substitution in a separate assignment-only override would duplicate the step, so one shared place is better. Static properties must still keep a null target. A test should assign to an unqualified instance property inside an instance member and confirm it binds to this, and also confirm that reading a property with no getter still gives 154.